The download helper in the view models carries leftover clutter: a redundant copy of the link into a separate local, a request variable with an odd numbered name, and an unused enqueue result. I want it tidied, with identical behaviour, so the download path is easier to read and a near-identical helper elsewhere matches it.

Right now the method copies `link` into `url` only to take the file name after the last slash. It builds a `DownloadManager.Request` named `request1`, sets the public Downloads destination and the visibility that stays after completion, then stores the `Enqueue` result in `reference`, which nothing reads. None of this is wrong; it is just noise. I can read `link` directly for `LastIndexOf` and `Substring`, rename `request1` to `request`, and call `Enqueue` without keeping its return value.

Behaviour must not move. The title is still computed the same way: everything after the last '/', or the whole string when there is none. Two links that end in the same name still target the same file name. The toast and the surrounding try block are unchanged. A near-identical method in another view model gets the same edits so the two stay in step. No new test is needed beyond confirming that a link still produces the expected destination file name and that a download is enqueued.